In the battle test level, the enemy cave's "start wave" icon cannot be clicked. It sits on the ignore-raycast layer and has nothing that reacts to a click. Only the gate's icon works. A player, or a test, therefore has no way to start the cave's next wave early and collect the energy bonus, even though the icon appears when the cave is ready. The cave's icon should behave like the gate's. It should sit above the gate's icon so the two don't overlap, and a click on it should hide it, advance the cave's wave and grant energy.

Right now the level builder treats the two wave icons differently. The cave's `iconStartWave` only gets a box collider on `BootScene.IgnoreRaycast`, so clicks pass straight through it. The gate's icon, taken from `b`, gets a local position of (-2, -3, 0), a collider on `BattleLayer` and a `BattleGUIIcon` component. That setup is inline code used only for the gate. To make the cave's icon clickable I need the same three steps, plus a parent. So I'll pull them into a small helper, `WaveIcon`, that takes the sprite, a parent transform and a local position, and use it for both icons. The gate's icon is parented to `t` at its old position.

The cave's icon can't simply be parented to the cave. The comment I'm writing says `BattleGUIIcon` finds its cave two parents up, which I should confirm in that class. So I'll create an "IconHolder" object under the cave at local zero and put the icon under it. The icon's parent is then the holder, and the holder's parent is the cave. I'm placing the cave's icon at (-2, 3, -3), above the gate's icon, with the negative z probably bringing it toward the camera so the raycast reaches it before other colliders. I'll also check that nothing else expected the cave's icon on the ignore-raycast layer or directly under the cave.

The test should take the cave from `myCaveEnemy` and run the engine until the icon is enabled. It then clicks the icon's projected screen point through `msCamera.world`. It should confirm that the icon gets disabled, that `indexCurrentWave` becomes 1, and that `infoBattle.energy` goes up.